The failure status of the remove-from-group command depends on a field that holds per-invocation state on the object. That makes the flow harder to follow. It could also carry a stale value if the object is reused or called more than once. I want each call to Prompt to report Failed or Succeeded based only on what happened during that call. The current behaviour should otherwise stay the same.

Today RemoveFromGroup keeps a `_removeFailed` field. Prompt resets it to false at the start. The private RemovesFromGroup helper sets it to true inside its catch block, just before showing a TaskDialog with the exception message. Prompt then returns Result.Failed if the field is set and Result.Succeeded otherwise. That works, but the outcome travels through a side channel. The helper is void, so a reader of Prompt can't see that the loop changes the result. The state also lives on the instance even though it only matters for a single Prompt call.

I'll have RemovesFromGroup return a bool: true after GroupModifier.RemoveFromGroup finishes, false from the catch after the dialog is shown. Prompt keeps a local `removeFailed` and combines each result into it with `|= !`. One failing group still marks the whole run as failed, and the loop still goes on to the remaining groups, just as it does now. Throwing out of the helper would stop processing the other groups, and returning a Result from it would be heavier than needed, so a bool is the simplest fit. After this the field is no longer used and can go.

A test should cover a mix of failing and succeeding groups and expect Failed. It should also check that every group is still attempted and that an all-success run returns Succeeded.